The HCellViewer test that checks declared commands against their actors and updaters assumes that every command's updater is named after the command, with "Updater" appended. It also assumes each command carries its own action. Some commands should be able to name another command's updater in their declaration and share its action, for example context-menu items that act on the widget the menu was opened for. Today the test rejects those declarations: it rejects the shared action IDs as duplicates and the updater name can't be taken from the declaration. The test should accept these declarations while still catching real duplicate actions.

Right now the test takes each XElement from AppCommands.DeclaredCommands("HCellViewer"). It builds a command whose updater is always the "name" attribute plus "Updater". It then collects the ActionId of every built command with an ActionId above zero and asserts those are distinct. Once a declaration can point to another command's updater, two commands end up sharing one action. The distinctness check then fails, even though only one declaration actually owns that action. The fix is to honour an "updater" attribute when it is present and fall back to name plus "Updater" otherwise. I also need to keep the declared list around so the uniqueness check can read it.

For uniqueness, I don't want to count runtime ActionIds, because shared ones are legitimate. I'll collect the "actionId" attribute from the declarations instead, skipping elements that don't have one, and assert those are distinct. That keeps the check strict for real duplicates. It assumes each shared action is declared only on the owning element, which the declaration file probably needs to respect. The check that default-actor commands have an ActionId above zero stays as it is. The context-menu data now passed through Run in the manager is what these shared-updater commands probably rely on. That behaviour is outside this test.